Calls to the colour-table and data-table lookups are full of explicit casts, such as `(int)ContentsColorTBL.ID.NominationLow`. These casts add noise and make the call sites harder to read. Wherever the lookup can take the value as it is, the cast should go and the enum or value should be passed directly. The behaviour of the UI must not change.

In `SetNominationType`, every call to `ContentsColorTBL.GetColor` casts a `ContentsColorTBL.ID` member to int first: once for the default `NominationLow` colour and again in the loop over `lstItem` for the basic and premium item matches. Other screens show the same pattern with `GetHaxColor`, `DraftNominationTBL.GetData`, `LimitBreakPropertyTBL.GetData` and `PlayerDetailBoxUI.Open`. I take it these lookups now accept the enum, or the matching type, directly. That needs confirming for each overload before I drop a cast, because a missing overload would fail to compile, or an implicit conversion might pick a different one.

I'm removing only the casts and leaving the logic alone. The default colour stays `NominationLow`. A basic match sets `NominationLow` and a premium match sets `NominationMiddle`, and the loop still breaks on the first item whose `itemEffectValue` equals `pdBase.nominationType`. The same cleanup runs through the related UI files. A test should show that the colour chosen for basic, premium and unmatched nominations is the same as before.